The private delegates that back several custom events in the Selvirio.UI controls carry meaningless names such as ec, ee, fv, bt and eb. That makes the event-raising code hard to read and maintain. Give each backing field a name that says which event it serves, without changing any behaviour.

In this control, the OnEditValueChanged event stores its subscribers in a private EventHandler called ec. NodeSelected invokes ec after it writes the editValue field directly. The field's own summary comment already calls it "the backing delegate for OnEditValueChanged", so the name tells the reader nothing the comment doesn't. I'm renaming it to editValueChanged. The add and remove accessors and the null check and invocation in NodeSelected are the only places that reference it, so they change with it. NodeSelected's other logic stays put: it still writes the field rather than the EditValue setter, and it still fires even when the same id is picked again.

The same pattern turns up elsewhere and I'm renaming those together. There's ee behind EditValueChanged, fv behind OnMelnomexReportPrinted, bt behind OnValueEditorKeyUp, and eb behind OnSelectChanged, where a doc comment names the field and has to follow. The fields are private, so nothing outside their classes can break. The check is that each file still compiles and subscribers still get raised exactly as before.